In raids, enemy archers lose fewer troops than enemy soldiers because each victim's losses are scaled down by its own strength. Nothing in the game defines such matchups between unit types. With whole-number losses, that scaling can also stop a small army from ever killing anything. Both enemy types should take the same share of a raid's losses.

Right now `potency` looks up the victim's `getAttack()`. If that is positive, it returns 0.05 divided by it; otherwise it returns 1. The comment says this copies how `doFight` scales losses. The trouble is that `doRaid` deals in whole losses, so any factor under 1 can shrink a small attacker's share down to nothing after rounding. Unit strength is also already counted through the efficiencies in `calculateAttack`, so charging it again on the victim's side counts it twice. I'll have `potency` simply return 1. I'll keep it as a virtual hook so a real matchup bonus can sit beside `getCasualtyMod` later, rather than deleting it. I'll rewrite its comment to say why it is neutral.

The raid test has to change with this. In that test 100 soldiers, with attack 5, face 1000 esoldiers and 1000 earchers. The attack is split between the two types and rounded, so each type should lose 2 or 3. The test should assert that range for earchers as well as esoldiers, drop the "archer being tougher" note, and keep the check that every fallen enemy becomes a corpse.